The OCR test asserts that `page.ApplyOcr()` returns an empty string and leaves the page count unchanged. On our test environment OCR is not licensed, so that expectation does not match what DocuWorks really does. The test should confirm that OCR is reported as unavailable. It should also confirm that every OCR entry point (`ApplyOcr`, `ApplyOcrV7`, `ApplyOcrV9`) fails with the DocuWorks licence error.

Today `OcrNeedsItsThreadAndKeepsThePage` opens the document and takes `Pages[1]`. It calls `DocuWorks.InitializeResidentStaThread()`, then expects `ApplyOcr()` to return "" and `Info.Pages.Value` to stay at 1. That treats a silent empty result as success. Without an OCR licence, DocuWorks instead reports an error that the wrapper surfaces as a `DocuWorksException` whose message begins with "OCRライセンスが無効の為". The test name and both assertions describe behaviour we don't get, and only `ApplyOcr` is covered even though `ApplyOcrV7` and `ApplyOcrV9` exist.

I'll rename the test to say what it checks. It still initialises the resident STA thread first, so the failure comes from the licence rather than from threading. I'll assert `DocuWorks.IsEnabledForOcr` is false as a precondition, so a licensed machine makes the premise fail visibly instead of confusingly. Then I'll run all three variants through one loop of `Func<string>` delegates, using `Assert.Throws<DocuWorksException>` and checking only the message prefix, since the rest of the text may vary. The page-count check goes away, because the calls now end in an exception.